The private helper in PrinetorWorkerApiException is misspelled "PropulateResponse", and nearby worker code uses unclear names such as i, i1 and preStartTime. The misspelling makes the exception class harder to read and search. It should be spelled correctly, without changing behaviour, as part of a wider naming cleanup.

Both PrinetorWorkerApiException constructors that take an IRestResponse call a private helper named PropulateResponse. It copies the status code (cast to int) and the content from the response into HttpStatusCode and HttpContent. The name is just a typo for "Populate". Because the method is private, renaming it to PopulateResponse only touches its declaration and the two calls in this class. I don't expect any other file to refer to it, but a quick search is cheap. The summary comment stays as it is: the helper still throws if the response is null, and I am not changing that contract here.

This belongs with the other naming cleanups going on in the worker code, such as renaming i/i1 to identifier/existing and preStartTime to startTimestamp. All of these are meant to leave behaviour unchanged. No new test is strictly needed. If there is an existing test, it should still check that both constructors set HttpStatusCode and HttpContent from the response.